The server-side classes are cluttered with casts that do nothing, such as casting `this` to `System.Object` or casting a bare `null` to a specific type. They make simple calls hard to read. I want them cleaned out across the admin server code, with behaviour exactly the same.

In this class, `MemberwiseClone` and `ToString` pass `(System.Object) this` to `ObjectImpl.clone` and `ObjectImpl.jloToString`. Any reference converts to `object` implicitly, so the cast adds nothing and can go. The `EmailDispatcher` constructor builds `sendingEntity` from `(com.renvonix.email.EmailAddress) null` and `serverAlias`.

That null cast is the one that needs care. A typed null can be what picks the constructor overload. If `Entity` has another two-argument constructor whose first parameter is a reference type and whose second takes a string, a bare `null` becomes ambiguous and the build fails. So I still need to check `Entity`'s constructors before dropping it. The sender should still end up with a null address and the alias, as the comment says.

The same cleanup goes into the sibling classes, including the jgl map calls and the `eventData` casts. The build succeeding is the main check. A test should confirm that `ToString` output and the dispatcher's sender address and alias are unchanged.